When the host builds popups from their scripts' serialized fields, many of the generated buttons can't be pressed as a player would. Some are laid out beyond the edges of the HUD camera's view at the resolutions we run, and buttons belonging to a popup's sub-objects land on the very spots of the popup's own buttons. Others send an action derived from their field name that the popup never handles. Objects that exist once per scene also get duplicated under fields. Every generated button should be on screen, distinct, and send the action its popup handles.

Right now `Link` walks an owner's serialized fields and makes a child object for each one. On HUD layers it places the child at a local position on a grid of eight columns, starting at -400 with 110 between columns, and rows starting at 280 and stepping down 60. That grid is sized for a wide HUD. The HUD camera looks at x 1000..1000+width and y 0..height of `PlatformManager.resolution`, so on smaller resolutions the outer columns and lower rows fall off the screen. The fallback buttons made for popup actions use the same spacing from -280 upward, with the same problem. The test helpers are about to assert that a tap lands on the screen, and `HostRunner.Tap` will return false off screen, so every off-screen button will surface as a failure.

I'm replacing both layouts with one tighter grid: eight columns of 90 by 50, centred so x runs from -315 to +315. Rows start at 250 and step 50 toward the middle, measured from the top for linked fields and from the bottom for fallback buttons. This keeps within the HUD's smallest width and height. I'm also adding a helper for the HUD's centre at a given z, taken from the resolution, so that placement elsewhere here can use the real screen centre rather than a fixed guess.

The overlap has a different cause. When `Link` recurses into a linked child, such as a popup's component field, it starts `slot` again at 0 and lays that child's fields out relative to the child. Because the child already sits on the owner's grid, its own buttons repeat the same pattern shifted by that offset and collide with the owner's. I could give nested levels their own region of the screen, but sharing one grid is simpler. The recursion carries the top owner's transform and a `ref` slot counter, each new object is set in world space through `grid.TransformPoint`, and it is still parented under its real owner. Then no two touchables of one top-level popup overlap, however deep the links go. The edge case is a popup with many fields: the shared counter grows, so I should check that no popup uses enough rows to run past the bottom.

For the actions, deriving from the field name works for `buttonPlay` and `closeButton`, but not where the popup's `ButtonRelease` expects something else. For example, `Popup_OK_Dialog.buttonOK` has to send "Close", and the debug time buttons need "Time:1X" and similar. Fuzzier name matching would guess wrong, so I'll keep an explicit table keyed by the declaring type's name plus the field. `ActionOf` then takes the `FieldInfo` and consults the table before falling back to the name rule. The popup action lists elsewhere are being cut down to each popup's own buttons, leaving out the Yes/No answers, so the two sources should now agree.

`IsSingleton` only recognised `MonoSingleton<>` subclasses. A class like Zone, which exposes a public static `instance` property or field, was treated as an ordinary component and got a fresh copy under the field. I'll add a check, through the hierarchy, for such a static `instance`, so those fields are skipped the same way.

A test should open each generated popup and press every linked button through `Press`. That should pin three things: each button is found with the action its popup handles, each tap point lies on screen, and no two buttons under one popup share a screen point. Nested component fields should be covered too.